A cloned spline is not independent: it shares node objects with the original, so recalculating tangents on one silently changes the other. Separately, sampling a segment can return results based on stale tangents after nodes were edited. Clones should be independent, and sampling should always reflect current nodes.

Right now DeepClone calls AddRange(nodes) on the copy's node list, which copies references. The existing comment even admits that UpdateDirty on either spline then rewrites tangents in both. That isn't a deep clone. The fix is to build a fresh SplineNode for each node from its position, leftTangent and rightTangent. Copying the list's contents isn't enough, because the shared mutable objects are the actual problem. The other settings, automaticTangentScale, automaticTangents and shouldLoop, are value fields and are already copied correctly. If SplineNode carries more state than those three values, I'll need to check that the constructor covers it.

CalculateSegment reads tangents and possibly cached lengths without making sure they're current. I'll call UpdateDirty at the top so dirty state is resolved before the percentage is wrapped or clamped and mapped. Other sampling entry points probably need the same check; that still needs a look. A test should clone a spline, move a node in the clone, sample both splines, and assert the original is unchanged. A second test should assert that sampling right after an edit reflects the edit.